In the scenario code that opens the pre-lose popup, both popup callbacks cast the popup to PreLosePopup and store it in a local named `palsePopup`. The name is misleading and reads like a typo. Anyone tracing the overcharge and replay branches has to stop and work out what it means. The local should have a name that matches the popup type, so the handlers read clearly. Behaviour must stay exactly the same.

The call to PopupManager.Instance.OpenPopup with _preLosePopupResource passes two lambdas. The first casts the popup to PreLosePopup and calls Initialize with the boost list, a one-item list holding the resource, and _preloseSchemaCounter. The second casts it again and branches on its state. If IsOverchargingInGameResource is true, it decrements popupsCount when popupsCount is greater than 1 and returns. Otherwise it either schedules onOverchargingInGameResourceEvent through CoroutineRunner.DelayedCall, when OverchargingInGameResourceDelay is positive, or calls it directly. If IsReplayRequest is true, it raises onPreLoseReplayRequestEvent instead. In both lambdas the cast result is held in `palsePopup`, a name whose meaning is unclear. It clashes with the type and the surrounding fields that say "prelose".

I'll rename the local to `preLosePopup` in both lambdas, following the PreLosePopup type name. Each lambda declares its own local, so there is no shadowing or collision, and the new name doesn't clash with anything else in either lambda. I'll leave the logic alone: the popupsCount guard, the delay comparison, and the order of the overcharge and replay branches stay as they are. A broader cleanup, such as folding the repeated cast into a shared helper, would change more than the naming problem needs. The local is scoped to these lambdas, so no other file needs changing. There is no new behaviour to test. Compiling and checking that existing pre-lose flows still overcharge and replay as before is enough.